The comments in the UI info panel code refer to an empty building, deck or card type as "_none_", but the enum value the code compares against is None. The comments should use the real name, so readers can match them to the code and search for it.

ShowBuildingInfo's summary says that showing the same building twice returns early until currentBuildingType is reset to "_none_". The comment in TryHideInfo says the same word for currentBuildingType, currentDeckType and currentExtraCardType. The checks themselves use BuildingType.None, DeckType.None and ExtraCardType.None. "_none_" is not a real identifier, so a search for None never finds these comments, and a reader may wonder whether it means a separate state. What the comments describe is still correct: the hide condition passes when any one of the three is None, and RemoveInfluences sets the other two to None on every show. That is why I only change the wording and leave the logic alone.

Other files have the same kind of stale names in their comments, such as Shame, MapPing, FirstMedal, Adventure and R0, and those get the same fix alongside this one. No behaviour changes, so there is nothing for a test to pin down.